The achievement loader in AchievFactory is very hard to read. Its locals have names that carry no meaning (@string, @int, int2, int3, int4, a, text, num2), and its fields are named myachievsR and tachievsDataCollection. It also computes values that nothing uses: a font-like size taken from screen width, and a copy of the reward points text. Achievs repeats the same parsing loop with the same opaque names. I want both classes to read clearly so the category and progress rules can be understood and changed safely. Loading, progress, earned state and lookups must behave exactly as they do today.

The constructor reads the saved language and applies it, then clears both collections. It reads four saved stats (played games, exp-bomb points, cactus points, high score 2) and loads the XML resource. It walks every "achiev" node. For each child it fills in id, name, category, amount, point and description. When it reaches amount it compares the matching stat against the target. If the stat is high enough, progress is set to the target and the entry is marked earned. Otherwise the first unearned entry in a run of one category gets the raw stat as progress, and later ones in that run are flagged skip. The entry is then added to the dictionary by id. None of that logic is the problem. The problem is that it is spread across variables named a, text, @int and int2, so the "run of one category" rule is nearly impossible to follow without the comments.

So this is a pure renaming and dead-code cleanup. Each local gets the name of what it holds: lang, playedGames, pointWExpBomb, pointWpCactus, highScore, amount, category, lastCategory, achievNodes, and field for the inner node. The fields become achievsById and orderedAchievs, which says how each one is keyed or used. I will drop num, the screen-width value that nothing reads, and text2, which is assigned from point but never read. I will also iterate achievNode.ChildNodes directly rather than through a temporary. I considered pulling the four near-identical category blocks into one helper, since they differ only in the stat and the string. I am holding off: that changes structure, and I want this step to be obviously behaviour-preserving. A table-driven version can come later, once the names make the rule legible.

There is one subtle point. The explicit (float) casts on the SetProgress arguments go away, so the int stat is converted implicitly. That is equivalent if SetProgress only takes a float. If myAchievement has an int overload, dropping the cast would change which overload is called, so I need to check its signature before relying on this. The int.Parse/float.Parse pair on amount stays as it is, along with the existing comments about ordering and about duplicate ids throwing.

The fields are private, so the renames stay inside AchievFactory. GetAchievName and checkAchievement only need their dictionary references updated. Achievs carries a copy of the same loop with the same opaque names, plus thanksPos and totalWidth fields that do not describe their role. I will rename it the same way, so that the two copies stay easy to compare, and drop its unused num and text2 as well. Anything else that touches orderedAchievs, listPos or totalHeight in Achievs still needs a look, to confirm every reference moved over.

Several edge cases must come through unchanged. lastCategory resets per run only by comparison, so a category that reappears after a different one gets progress again. An entry with no id is stored under 0. A missing resource still fails on textAsset.text. The skip and unlocked fields are still written per entry exactly as before.

A test should load a small XML fixture with a few runs of each category and fixed PlayerPrefs values. It should assert which entries are earned, which get the raw stat as progress, and which are flagged skip, including a category that returns after another one. It should also pin down that a duplicate id throws, that checkAchievement returns false for an unknown id, and that GetAchievName throws KeyNotFoundException. The same fixture run against the code before the rename gives the baseline to compare with.